In BlueToothManage, the helper that rotates a quaternion about an axis is called `qpq` and its angle parameter is called `c`. Neither name tells a reader what the helper does or that the angle is in degrees. Rename both so the code can be understood and maintained without reading the math. Behaviour must stay the same.

The helper scales `axis` by the sine of half the angle, with the angle converted from degrees via `Mathf.Deg2Rad`. It then builds a quaternion with the cosine of half the angle as its w component and returns `rot * rotaion`. So it applies a rotation of `c` degrees about `axis` on top of the given rotation. The name `qpq` hides this, and `c` hides the unit, which is the kind of thing a caller gets wrong. I'll call it `RotateAroundAxis` and the parameter `angleDegrees`. The other files being cleaned up in the same pass get similar renames of vague locals, so this fits.

The math stays exactly as it is. I also leave the `rotaion` typo alone to keep this change tight. The result is only a correct unit quaternion if `axis` is normalized, which is a caller concern this rename doesn't touch. Since the method is private, every call to `qpq` inside the class has to be updated to the new name. A test should confirm the output quaternion is identical for the same axis, rotation and angle.